The picker callback classes turn every boolean argument into a 0/1 value through a ten-line if/else block and two throwaway locals before passing it on. This happens in PickerCallbackV215 and in the matching V220 and proxy callbacks. The noise hides the one line that matters, the call that sends the command id and packed lParam. It also makes the high-word/low-word packing in methods like OnSetContextView hard to check against its comment. The goal is to make each callback read as a single clear call. Every message, command id and lParam value must stay exactly as it is today.

Each of these callbacks does the same thing. It takes one or two bools marshalled as U1 and maps each to an int: 0 when false, 1 when true. It copies that int into a second local and then calls Module1.a, or in one case Module1.b, with the window handle, 273U, a command id and the value. GC.KeepAlive(this) follows. The temporaries add nothing. They exist only to carry the 0/1 value, and in the two-flag methods there are four of them, named num through num4, which is where mistakes could creep in.

The need is readability, not a behaviour fix. OnSetContextView is the clearest case. Its comment says the disable flag goes in the high word and the expand flag in the low word. To confirm that, a reader has to track that num4 came from disableManageFilePanel and num2 from isExpand. If the bool sits right inside the shift expression, the comment and the code can be checked against each other at a glance.

I'll write each conversion inline as a conditional expression, flag ? 1 : 0, at the argument position. I considered adding a small helper that turns a bool into an int. That would add a member for something the language already says plainly, and readers would have to look it up. Convert.ToInt32 would also give 1 or 0, but the ternary states the intended encoding directly at the call site. I'm keeping the explicit 1/0 rather than casting the bool. That keeps the wire value obvious.

Precedence needs care in the packed cases. In OnActionButtonStateChange and OnSetContextView the existing form is (ushort)x << 16 | (ushort)y. There, the cast applies before the shift, and the result is promoted to int. When the operand becomes a conditional, it needs parentheses: (ushort)(state ? 1 : 0). Without them the cast would try to apply to the bool alone. With them, the bit layout is identical to today's: id or the disable flag in the high 16 bits, the 0/1 flag in the low bits. I also have to keep each method's own target and constants. OnActionPanePreviewSelectChange calls Module1.b, not Module1.a. The command ids (9942U, 9946U, 9971U, 9978U, 9966U, 12002U, 12098U, 12039U, 12045U) and the 273U message must not be touched. The existing comments in OnSetContextView stay, and every GC.KeepAlive call stays where it is.

The same pattern appears in PickerCallbackV220 and in WindowCallbackProxy. The proxy has its own wrinkles. SetDualFlags packs its flags in the reverse of parameter order. SetActionPaneButtonState returns a result compared against 1. Those classes should get the same treatment in the same pass so the callback layers stay consistent, with the same attention to which flag lands in which word.

A test should check the exact lParam each callback sends for both values of every bool. Single-flag methods should send 0 and 1. For OnSetContextView, expand true with disable false must give 0x00000001, and both true must give 0x00010001. OnActionButtonStateChange should put the button id in the high word and the state in the low word. It is also worth asserting that OnActionPanePreviewSelectChange still goes through Module1.b, so that a uniform rewrite doesn't quietly route it to Module1.a.